Several helpers in the SQLite data-access class hide failures or leak connections. When a SQLite error happens, ExecuteSql returns 0, which looks exactly like a statement that changed no rows, and GetMaxID returns 1, as if the table were empty. Callers cannot tell a broken query from a normal result, so key values and row counts can be silently wrong. The reader-returning methods also leave their connection open after the reader is closed, and leave it open when the query fails. SQL errors should reach the caller, and these methods should release their connections.

Right now ExecuteSql catches SQLiteException, closes the connection and carries on. Its own comment says the error comes back as 0, which is the same as "no rows affected". GetMaxID calls the single-argument GetSingle, which by its comment turns an error into null, and GetMaxID maps null to 1. So a misspelled field or table name produces a plausible next ID of 1 and no error. In the two ExecuteReader variants the connection is opened and the reader is returned with plain ExecuteReader(). Nothing ties the connection's lifetime to the reader, so closing the reader leaves the connection open. On an exception the command and connection are simply dropped.

For ExecuteSql I'll rethrow in the catch as a plain Exception with only the message. That matches what the reader methods already do, so callers see one kind of error from this class. For GetMaxID I'd rather not change the single-argument GetSingle, since other callers may depend on its null result. The parameterized overload already rethrows according to its comment, so I'll call that one with an empty SQLiteParameter array. I still need to check that PrepareCommand copes with an empty array. An empty table still gives NULL, so the result is still 1. For the readers, CommandBehavior.CloseConnection makes closing the reader close the connection. In the catch I'll dispose the command and close the connection before rethrowing. Callers still have to close the reader they get back.

Callers of ExecuteSql and GetMaxID that treated 0 or 1 as "failed, move on" will now get exceptions, so I need to look through them. Tests should check that invalid SQL throws from ExecuteSql and GetMaxID, and that an empty table still yields 1 while a largest value of 41 yields 42. They should also check that closing a returned reader closes its connection, and that a failing reader query leaves no connection open.